The server's using directives import namespaces this file no longer uses: LPR_Server, Structures, the Messages.ToServerMessages, Panels, Panels.Crypto, UDP and Updates namespaces. Some of these may point at namespaces that no longer exist. I want them gone so the file builds cleanly and shows its real dependencies.

The file opens with a long block of using directives. Several of them pull in namespaces that nothing in this file refers to any more: LPR_Server, Structures, and the server's ToServerMessages, Panels, Panels.Crypto, UDP and Updates namespaces. Others stay: ACDAL, Licensing, ACEntities, RILShared, the event args, Server_State, Messages, the VitraxDat alias, HikVisionLib and DahuaCamera. If the projects behind the stale namespaces are being trimmed, a stray using breaks the build even when no type from it is used. This is part of a broader sweep through the server's other files, which drop their own dead imports.

I delete only the directives and touch no code. I keep the VitraxDat alias and the camera libraries because they are still referenced. The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting each directive I still need to check for that. A successful compile of the server project is the test. No behaviour should change.